The list-document printing helper is always called with an empty mode string, whatever triggered it. As a result, printing the selected item, every selected item, the whole list, or the batch loop all look the same to the helper. Each call site should pass a value that says which kind of print was requested, so the helper can act on it.

Each print path in this form calls f_リスト文書印刷(lvwList, "") with an empty second argument. The first handler prints the selection, the second prints all selected items, and the third prints the whole list when lvwList has items. A batch loop also adds lvwList.Items.Count to intDocCount and stops as soon as the helper returns false. Since all of them pass "", the helper cannot tell these cases apart. I want to pass "選択" for a single selection, "選択全て" for all selected items, and "全て" for full-list printing, both in the third handler and in the batch loop. The batch loop prints every row of each list, so it gets "全て" as well.

This change only touches the callers. I still need to check how f_リスト文書印刷 reads its second parameter. It may compare against these exact strings, or it may still expect "". If it matches exact values, a typo would quietly fall through to the default. Tests should confirm that each button leads to the right set of printed items, and that the batch loop still stops on a false return.